The generated entity view models, such as the one implementing IDEL_DocumentFilter_Person and its siblings for document kinds and deleted items, need to use types from the client-side Syretec.Client.Database namespace. Today their member signatures use short, relative names for the trace event type and the shared entity interface. Those names are fragile: making the client database types available in these files probably changes what the short names point to, and the files stop compiling. The view models should be able to use the client database types while still overriding the same base members.

Each of these view models overrides InitializeData, ResetAllPropertiesToDefault, UnsubscribeAllTranslationObservers and AsEntity, and exposes async setters such as SetDocumentFilterIDAsync and SetTenantIDAsync. The signatures refer to the tracing event as Trace.ApplicationEvent and to the shared entity interface as Database.IEntity. These are relative names. The compiler resolves them through the namespaces that enclose Syretec.Client.EntityViewModels and through the file's using directives, not through a fixed full path.

I need these files to import Syretec.Client.Database. Once that import is in place, the lookup of Database, and probably of Trace, can reach something inside the client database namespace first. The overrides would then no longer match the base signatures, or the names would become ambiguous. I will write the full names everywhere they appear: Syretec.General.Trace.ApplicationEvent and Syretec.Database.IEntity. I could use alias directives or a global:: prefix instead, but full qualification is the most explicit choice. It also keeps each signature readable on its own, which matters in code produced from a common template. The same edit applies to the sibling entity view models, so the template that emits them probably needs the same fix, or the next generation run will bring the short names back.

Edge cases are limited to name resolution. Every occurrence has to change: the protected overrides, the public AsEntity override, and each public Set…IDAsync method. Any one left with a short name can still break the build. The behaviour does not change. AsEntity still returns this, and the setters still call SetPropertyValueReferenceAsync with the same property names, fields and linked view models. The existing using Syretec.Database and the other imports stay as they are. I still need to check the rest of these files for other short Trace. or Database. references.

For testing, the main check is that the solution compiles with the new import and that each override still binds to its base member. A small test could confirm that AsEntity returns the same instance and that setting the ID through the async setter still updates the linked view model as before.